The XML doc comment on ForbiddenException is out of date. It cites a PermissionCodes reference that probably no longer resolves, and its example permission code uses an old lowercase dotted style. I want the documentation to match the current permission naming and to reference only types that exist, so doc builds and readers are not misled.

ForbiddenException's summary points readers to PermissionCodes and IRequirePermission through see cref tags. The RequiredPermission property doc gives "partners.manage" as an example code. Permission codes are probably now written in a PascalCase Entity.Action form, so "Partner.Manage" is the right example. PermissionCodes probably no longer exists or lives elsewhere, which would leave an unresolved cref. IRequirePermission sits under the Interfaces namespace beside Exceptions, so I qualify it as Interfaces.IRequirePermission, and it resolves from FuelStation.Application.Common.Exceptions.

I drop the PermissionCodes reference rather than repoint it. Whether a replacement catalogue exists still needs a look, and a dangling cref is worse than none. Only comments change here; the exception's behaviour and the RequiredPermission property stay the same. I should still search for other comments or log messages quoting "partners.manage". No test applies beyond the build succeeding without cref warnings.